The gap-fill tests in the OPC client test suite each repeat the same check in full. They show the project form's data, count the grid rows, run the blank-filling read and wait for the poll. Then they show the data again and count the rows once more. Only the two row counts differ between tests. This duplication is part of a wider tidy-up of the meter tests. The goal is to state each gap-fill scenario as just its before and after row counts, so the tests stay short and behave exactly as they do today.

Two tests in this class run the same sequence. Each calls f.ShowData() and asserts the row count of f.DGVData. It then calls p.Project.ReadNullBlank() and p.Wait(), calls ShowData again and asserts the new count. The first test expects 21 then 24, after deleting hours 10 to 12 from every leaf of the archive. The second expects 3 then 25, with a wider date window. The setup before this sequence and the cell checks after it differ between the two tests, so only the middle sequence is shared.

I'll add a static helper that takes the Poll, the FormOPCProject and the two counts, and runs that sequence verbatim. Each test then calls it with its own numbers. I'm keeping it a plain static method in this class rather than a shared base or fixture. That matches how the other meter test classes are being consolidated: static helpers reused across classes, as with RCounterSimpleTests.Meter and the KaratXModemTests data. A fixture would be more than two call sites need. The order of the calls matters. The wait has to finish before the second ShowData, or the count would race the poll, and the helper keeps that order.

Nothing outside this class calls the helper, so nothing else has to change here. The tests should still pin the same things. The first test checks the 24 rows' PDate values after the fill. The second checks that row 1 holds the time 23 hours before the current hour. Both run after the helper returns, so the grid they read is the refreshed one.